The JDL and JDE selection dialogs check resource-lookup results against different names for the same outcomes. Both should agree on one set of results, so a successful lookup opens the dialog and a missing resource set shows its named warning.

Right now `JdlSelectFactory` opens the dialog only when `model.Load` reports `ResourceResult.Success`. It warns about a missing set only on `ResourceResult.NotExistResourceSet`. `JdeSelectFactory` checks `None` and two long error names for the same cases. The new models pass the service's result through unchanged: `JdlSelectModel.Load` forwards whatever `GetJDLResourceList` returns and fills `FileList` only on `ResourceResult.OK`. The JDE factory is moving to `OK`, `RscSetNotExist` and `RscNotExist`. If this factory keeps the old names, a successful load could fall through to the failure branches. The old names are probably being dropped from the enum, so the build would also break.

So I switch the two comparisons to `ResourceResult.OK` and `ResourceResult.RscSetNotExist`. Mapping old names back to new ones in the model would hide the service's result, which the model is meant to pass on as it is. The warning text, `_RscSetName` and the rule that every failure calls `CancelOpening` stay as they are. Any other user of the old enum names still needs a look. A test should pin three cases: `OK` opens the view, `RscSetNotExist` warns with the set name and cancels, and any other result still cancels.